The ABH Sign integration code is hard to read. Nearly every read of a configuration field or entity value (the abhSignSetting fields, confAbhSignReport and confAbhSignDoc values, document paths and descriptions, the configured "Item" lookups) is wrapped in a redundant cast to object before ToString() is called. The values read from the deserialized JSON responses also carry string casts they do not need. I want the code tidied so these expressions read plainly. Signing requests, status polling, credit queries and form actions must behave exactly as they do now.

Throughout this file, values read from EntityObject and DataRow indexers are written as ((object)x["Field"]).ToString(). There are dozens of these: the signing methods (report path, document id path, attached-ERP path), AbhSendSign when it builds the JSON request and gets the admin token, the status polling loop, the credit query, and the two form handlers that fill cmbDocsGuid and CmbDocId. The cast adds nothing. ToString() is virtual on object, so upcasting before the call dispatches to the same override. Nested cases such as Entity[((object)entConfAbhSignAttachDocERP["Item"]).ToString()] are the hardest to read, and they are also where a typo is most likely to go unnoticed.

The JSON side has the same noise in another form. creditCallback is deserialized as Dictionary<string, string>, so (string)creditCallback["Credit"] casts a string to string. documentCallback in AbhSendSign is read the same way for "Id", "Status" and "StatusNum". It is probably the same dictionary type, and I will confirm its declaration before dropping those casts.

I am removing the casts in place, not adding a helper such as a GetString(entity, field) extension or pulling the settings into locals. A helper would change how every call site is written and could blur null handling. The goal is a plain cleanup where each expression keeps the same semantics. Reading ToString() directly off the indexer result is already the idiom this file uses elsewhere, for example dr["Plugin"].ToString() and dr["uidAbhSign"].ToString(), so the result matches the existing style.

I need to check a few edge cases. If a value is null, ((object)null).ToString() and null.ToString() both throw NullReferenceException, so failure behaviour does not change. The one way a direct call could differ is if the EntityObject indexer returned a type that hides ToString with a non-virtual new method. I should look at that indexer's return type; it is most likely object. The other risk is the parameters.Add calls. Removing (string) from documentCallback["Id"], ["Status"] and ["StatusNum"] could change which BaseCollection.Add overload is chosen if the value type were not string. If documentCallback really is Dictionary<string, string>, the static type stays string and the same overload is picked. I will also leave the (bool)confAbhSignReport["PublicRequest"] unboxing and the (int) cast on dataManager.GetValue alone, since those casts are needed. The "Doc" parameter is already passed without conversion and stays that way.

Nothing outside the file should need to change. Every method signature stays the same, and the strings passed to AbhSendSign, Token.getAdminToken, ProcessManager and the stored procedure parameters are built from the same values. I will rebuild to make sure the compiler resolves every edited expression to the same types. A mistake in one of the nested indexer expressions would most likely show up as a type error or a mismatched parenthesis.

A test should confirm that behaviour is unchanged where the strings leave this code. For a given confAbhSignReport and abhSignSetting, the serialized RequestString should be identical, including Name, Templates, IdRequestRef, IdDocumentRef, Location and Reason. The URL, user, id, key and password passed to the token call should match. The parameters sent to AbhSignInsert (id, description, uidRecord, status, StatusNum) should have the same values and types. The credit query should return the same "Credit" string, and both form actions should put the same Data value into their changed SQL.